The RALNERELDiagSheet converter no longer builds against the current project model. The model has renamed how a step's execution kind is read and how tests, attributes, conditions and resources are looked up by ID or name, and this converter still uses the old member names. The other converters are being brought up to date at the same time. I want this converter to compile again and to produce exactly the same diagnostic sheet as before. That covers fault codes, task text, inhibit conditions, resources and step labels, so existing exports do not change.

The converter reads the diagnostic model in many places. It checks `step.Execution.type` to tell test steps from diagnostic-procedure steps. It resolves tests through `Tests.getTest`, reads attributes through `Attributes.getAttribute`, and resolves conditions and resources through `Conditions.getCondition` and `Resources.getResource`. These members have been renamed in the model to `ExecutionKind`, `FindTestById`, `FindByName` and `FindById`. The other converters are moving to the same names: the DASH, ATEasyCDN, MSWordReports and DependencyMatrix code between them switch to `FindTestById`, `FindById`, `FindByName` and `ExecutionKind`. So every remaining old call here is now a build error.

One option is a small set of extension methods that keep the old names and forward to the new ones. That would make the fix a one-liner, but it hides the rename and leaves this file as the only place still speaking the old API. It is also out of step with how the other converters are being migrated. I'd rather rename each call site directly. The file is large, but the edit is mechanical: the `switch` statements on the execution kind, the `if` checks before casting to `DiagnosticProcedureExecution`, and the lookup calls.

Nothing about the logic should move. The lookup order that comments describe stays as it is. For the task attribute, a missing test is looked up by `exec.TestID` first and then by `exec.ID`. In the test collection, a `TestExecution` with no test object falls back to `step.ID`. For a secondary procedure, its own `Test` comes first, then `TestID`, and then the execution's `TestID` is added as well. The comment about conditions already covers how their presence is checked and how they are stored. I am not revisiting those quirks here; this is a rename only.

The edge cases depend on the new members keeping the old contracts. Every lookup result is null-checked after the call, and a miss means break, continue or skipping the result. So I need to confirm that `FindTestById`, `FindById` and `FindByName` still return null when nothing is found rather than throwing. I also need to check that `FindByName` compares names the same way `getAttribute` did, since the fault-code and task attribute names come from user options. Some enum members in other parts of the model are being renamed in the same sweep, such as `MatchType`, `CoverageType` and the `ExecutionType` used in ATEasyCDN. So I still need to verify that `ExecutionType.Test` and `ExecutionType.DiagnosticProcedure` keep those names, because the `case` labels here depend on them.

Calls that are not part of the rename stay as they are. These include `Design.DesignAttributes.Find` with its predicate, the `Procedure`/`Test`/`TestID` properties on `DiagnosticProcedure`, and `NextFailSteps`. After the edit, a build should leave no references to `getTest`, `getAttribute`, `getCondition`, `getResource` or `.type` anywhere in the file, and I'll search for them to make sure.

For testing, the most useful check is to export a known design with this converter and compare the workbook with one produced before the change. It should have matching fault-code tokens for each `ProcedureFCSource` option, task text from both the design attribute and the test attribute, inhibit condition labels joined by "#-#", resource counts, and isolation rows for both test and diagnostic-procedure steps. Targeted cases should also cover the fallbacks. One is a `TestExecution` with no test object, which must still resolve through the step ID. Another is a diagnostic-procedure step whose `TestID` does not resolve, which must still find its test through the execution ID. A missing attribute name must give no token rather than an exception.